Users cannot enter a species quantity as a millimolar concentration, and the simulation cannot label where a simulation came from when it is a UNIFAC database entry, a favourite, or an exercise. Processing an integral, and plotting ln ξ, intensity or mixture volume, cannot be expressed either. These options are needed so that the upcoming features can be represented and the mmol/L values convert correctly to mol/L and moles.

The shared enums in the Simulation namespace are closed lists. ORIGINE_SIMULATION only knows SIMULATION, CONSTRUCTION, IMAGE, FICHIER and MODELISATION. UNITE has molar and mass concentration, MOLE, VOLUME, MASSE, DIVERS and MELANGE. TRAITEMENT stops at RMN. The grandeur enum ends at INVERSETEMPERATUREK, RTLnP and LNPSUR. Nothing can carry the new cases, so I extend each enum. I append the new members at the end rather than inserting them, so the existing ordinal values stay put. That matters if any of these values are stored as integers in saved files or compared by number. I should probably still check for switches that need a default branch, or that should handle the new members.

The main behavioural change is CONCENTRATION_MMOL. In the quantity code, concentration becomes quantite / 1000. Moles become quantite / 1000 times volumeRecipient / 1000, which mirrors the existing molar case. A test should pin 100 mmol/L in a 250 mL vessel to 0.1 mol/L and 0.025 mol. Without an explicit case, the millimolar unit would fall into the default volume-based branch and give wrong results. The other new members only need the names for now.